The trigger script that fires event lists when a collider enters or exits is hard to read. It spells out every generic list with its full namespace, wraps ordinary calls in redundant casts, and tracks whether it fired with a variable named only `flag`. The script should read like normal hand-written Unity C#, in the same style as the sibling trigger and passenger scripts being tidied alongside it. Behaviour must stay exactly the same. That covers the player check, the criteria-in-parents check, the unconditional case, and the fire-once handling with optional self-destroy.

Today `Excecute` does nothing unless `activated` is set. If `isCriteriaPlayer` is set, it fires only when the collider's parent `Train` equals `Train.player`. Otherwise, when `criteria` is assigned, it fires only if `criteria` is among the collider's parent transforms. With neither set, it always fires. Once it has fired, it destroys its game object when `autoDestroy` is set, and otherwise takes the turn-itself-off branch. The logic is sound, but it is buried under `System.Collections.Generic.` prefixes, `(UnityEngine.Object)` and `(Component)` casts, an `(IEnumerable<Transform>)` cast on the array handed to the `List` constructor, `(bool)criteria`, and `UnityEngine.Object.Destroy(base.gameObject)`.

I'm only changing form, so each simplification has to keep the same meaning. Comparing two `Train` references with `==` still resolves to Unity's overloaded object equality, because `Train` probably derives from MonoBehaviour and therefore from `UnityEngine.Object`. Testing `criteria` directly still uses Unity's implicit bool conversion, so a destroyed transform still counts as missing. `Destroy` and `gameObject` are inherited members, and `col.GetComponentsInParent` is callable on `Collider` without casting. Renaming `flag` to `executed` says what it tracks. Dropping the prefixes means this file needs a `using System.Collections.Generic;` at the top, as the other tidied scripts get. The `Excecute` spelling stays, though renaming it would not mean checking for other callers, since it is private and `TTrigger3st` only overrides `OnTriggerEnter`.

This should compile to the same behaviour, so a test mainly has to pin down the existing cases. An inactive trigger ignores every collider. The player mode fires only for the player's train. The criteria mode fires only when the criteria transform is in the collider's parent chain. The default mode fires for anything. After one firing, the object is destroyed when `autoDestroy` is true and otherwise turned off.